At the end of an online 1v1 match, the results page should show how the player's rating changed, as a signed "+ N" or "- N". Today it does not reliably show this, so players never see their gain or loss before they return to the menu.

Battle4 builds the battle scene. It points the MenuOfGame links for the game-over pages, GameOverPage among them, at "/none", so the results page probably gets loaded only when the match ends. By then the match's messages have already gone out, such as the VS points or a new best wave, and a page that does not exist yet cannot hear them. I plan to instantiate the generation's GameOverPage prefab under UI when the scene starts, name it "GameOverPage" and set its UIPanel to IsDismissed. It stays hidden but listens the whole match, and the comment says MenuOfGame finds it under /UI at the end. I leave the "/none" link in place. I still need to check that MenuOfGame's lookup really finds this object and does not build a second page.

The online test should stop after ContinueButton and take a screen. It should assert that GameOverPage/killsText shows the expected delta, signed "+ " or "- " and followed by its absolute value. The later mainPanel check then moves to the third screen.